The in-game sun does not keep pace with the clock. It completes only part of a turn per game day, so it drifts further out of step each day. The clock text can also briefly read 24:xx when the day rolls over. The sun should make one full turn per game day, and the display should go straight from 23:59 to 00:00.

In Update, actualTime advances at 180 times real time, so a 86400-second game day lasts 480 real seconds. The sun, however, rotates at 0.5 degrees per real second. That is 240 degrees per game day, so the sun's position drifts against the clock every day. To get 360 degrees in 480 seconds the rate has to be 0.75. I could instead set the sun's angle directly from actualTime, but that would change how the sun's starting orientation is handled. Keeping the incremental Rotate with a corrected rate is the smaller change.

The second issue is ordering. The 24-hour wrap runs after the text is built. On the frame where actualTime first passes 86400, hours comes out as 24 and the label shows "24:00" for that frame. Moving the wrap before the minutes and hours math fixes this, and the wrap condition itself stays the same.

A test should check two things. First, 480 real seconds of updates turn the sun through 360 degrees. Second, the frame that crosses midnight shows 00:xx.